The catch blocks in this file report failures through ErrorState.Set using AppError.AppXmlDefError. Across the project, handlers pass many different AppError values for the same kind of failure. Error reporting should use one consistent classification everywhere, so handlers behave alike and the code is easier to maintain.

In this file, three handlers catch any Exception and pass it to ErrorState.Set. Two report on aView and one on anObject, and all three tag it AppError.AppXmlDefError. That name suggests an XML definition problem, but these blocks catch every exception, so the label can be wrong. Other handlers in the project use AppError.Stop, General, ShowMessageBox, PresentationError, AppMustTerminate, ERROR and ae_Stop for the same catch-all purpose. The same failure is classified differently depending on which file caught it.

I will set all three blocks to AppError.Error. The handlers still catch, record the exception and return. Only the classification argument changes. I won't add a separate error kind per handler, because these blocks do not tell failures apart. Any code that checks for AppXmlDefError specifically probably needs a look, since these handlers will no longer report it. A test should raise an exception in each handler and check that ErrorState holds AppError.Error.